The row and item objects read their field values through a method called `h`. The name gives no hint of what it does. The call sites in the relation-expansion, paging and service-document code are hard to read and easy to misuse as a result. Item reads should be written under a self-describing name across the connector, with no change in behavior.

Right now most lookups of a named value on an `Item` go through `h`. That covers things like `tablename + "_count"`, the per-column `columns[a] + "_" + c` values, the `_type` metadata entries and `odata:nexturl` from `pResultset.PeekOutput()`. The method returns the string value, or null, for a key, and the callers already treat it that way. They pass it to `StringHelper.ToInt(..., 0)`, compare it against null, and check it with `IsNullOrEmpty`. The whole problem is the name. I'm renaming it to `GetValue` so the call sites say what they do. I considered keeping `h` and adding a wrapper, but that would leave two spellings for the same operation, so a straight rename is cleaner. Other single-letter members such as `yO`, `yk` and `i` are unclear too, but I'm leaving them out of this pass so it stays small.

The rename has to reach the `Item` definition and every caller. That includes the service-document writer, the OAuth token handling and the path/input attribute mapping. A leftover `h` call probably fails to compile, which helps catch anything I miss. Behavior must stay identical. A test should confirm that missing keys still return null, that `_count` still falls back to 0, and that `nexturl` paging still falls back to `U(pResultset)` when the value is empty.